If a cart is despawned while the player is mid-charge installing a reactor on it, the install can leave the player stuck in the special interact animation or the installer still running. The charge should end cleanly, with the player still holding their own item.

The existing test already covers cancelling a reactor install partway through. In that path ReactorInstaller.Installing goes false, P.inSpecialInteractAnimation is cleared, the player keeps the item they were holding (second), and the bare cart ends up with no Reactor. What it does not cover is the target itself vanishing. The installer probably keeps a reference to the cart and only checks for cancel input or completion. If the cart's NetworkObject is despawned mid-charge, the installer can wait forever or touch a destroyed object, leaving the player frozen in the animation. The fix is for the installer to treat a missing or despawned cart as a cancel and reuse the existing cancel path, so that cleanup behaves exactly as it does for a manual abort.

To pin this down, I extend the cancel test. It teleports back to Start, looks at the handle, and taps G to begin charging, then asserts Installing is true. Next it despawns the cart and runs the host for 0.3 seconds. Finally it asserts that neither Installing nor inSpecialInteractAnimation is set, and that the held object is still second.